Several parts of the CAD command class each keep their own private handle to the running AutoCAD application. Only some of them are ever set, so commands such as the KML export can reach an empty handle depending on which file they live in. This file also pulls in the COM types under a namespace that does not match how they are referenced elsewhere. Every part of the class should use one shared application handle. The file should build against the same interop types as the rest of the class. Each KML style the export writes should still get its layer-derived colour.

Today this part of Class_CadCommands declares its own private field, acad, typed as AutoCAD.AcadApplication. The other partial files do the same with edqpykxBM, my_acadApp and mAcadApp. Because these are partial pieces of one class, they are four separate fields on the same object. Whichever one is not assigned on the path a command takes stays Nothing. That would make COM calls in some commands fail while the same calls work in others. The class already has a field named acadApp, and I want every part to read from it.

I'll replace the field in this file with a read-only property of the same name, acad, whose getter returns acadApp. I'll do the same in the other parts under their existing names. I keep the old names rather than renaming every use. The methods in each file already refer to acad, my_acadApp and so on, so a property keeps all those call sites compiling. It also removes any chance of assigning to a stale copy, because being read-only makes the compiler reject any leftover assignment. Any such assignment is a sign of old initialisation logic that now belongs wherever acadApp is set, and I need to look for those.

The imports at the top are inconsistent. The field is already typed as AutoCAD.AcadApplication, but the ComApp alias points at Autodesk.AutoCAD.Interop.AcadApplication. The file also imports Autodesk.AutoCAD.Interop and Autodesk.AutoCAD.Interop.Common. The other parts use bare names such as AcadAttribute and AcAttributeMode, and they probably resolve those through the AutoCAD namespace. So I'll point the alias at AutoCAD.AcadApplication and replace the two Interop imports with a single Imports AutoCAD. I still need to check that nothing in this file relies on a type found only under Autodesk.AutoCAD.Interop.Common. I also need to check that the new import does not make any name ambiguous with Autodesk.AutoCAD.DatabaseServices or Autodesk.AutoCAD.Internal.

In the KML export, every style branch sets its colour through findEntityColor, passing the entity's LayerName and Color. That covers points, lines, TEXT, MTEXT, 3D polylines, lightweight polylines, 3D faces and circles. I'm switching all eight to layerHexColor with the same two arguments. The style colour fields want a colour string for KML, and a hex-string helper keyed on the layer fits that. Before relying on it, I need to confirm that layerHexColor takes the same parameter types and returns the same kind of string the old helper did. If its return type differs, the assignment to sty.color or st.color will show it at compile time.

The edge cases are mostly about colour. An entity whose colour is ByLayer should pick up the layer's colour. The comment above the colour fields says that after a failed lookup those fields hold a fallback, so an unknown or unreadable layer should still give a usable value rather than throw. Nothing changes in the style names, icon scale, icon path, line width or the KeepDwgHeight handling. The only per-style difference is which helper computes the colour. For the application handle, the edge case is acadApp itself being Nothing when a command runs. The properties don't hide that. They just make every part fail or succeed together instead of independently.

A test should run the KML export on a drawing that holds one of each entity kind on layers with distinct colours. It should check that each emitted style has a colour string matching its layer, including an entity set to ByLayer. It should also run one command from each partial file, for example AddText, AddRaster and the point-block routine, on the same object. Each should reach the same live application instance, and none should hit a null reference.